After a OneConnect login, the game session and the user-registered event are labelled as OneConnect. Yet the session carries no social profile, and this generation's checks of the session's mode expect a standalone one. These sessions should be treated as standalone so that mode-dependent behaviour stays correct after login.

The login handler builds the game session from ServerSession.CreateStandalone with the response's user_id and session_id. It still passes LoginMode.OneConnect to the session factory, though, and fires UserRegistered with OneConnect on a first login. So the session's mode says OneConnect while its contents are a standalone session with no social profile. Code that branches on the session's mode probably goes down the OneConnect path and then expects a profile that is not there. What tells OneConnect apart for the login itself and for the Facebook association is the last login recorded earlier in this method, not the session's mode.

I'll pass LoginMode.Standalone in both places and leave a comment explaining why. I'm not adding a separate OneConnect session type, because the rest of the code keys on the last login. IsFirstLogin (error code 1) and the -705 flag stay as they are. A test should check that a OneConnect login through FacebookLoginController, given a real settings object, ends up with a Standalone-mode session while the last login type stays OneConnect.